The retmap validation code uses misleading local names. The counter is called countOfCommas, but it actually counts parsed band values, and the split result is called tmp. Anyone reading or maintaining the check that the number of values must match NumberOfBands is misled. Rename them so the code says what it does, with no change in behaviour.

Right now the validation loop walks each non-empty retmap entry and splits it on commas, dropping empty entries. It tries to parse every piece as a decimal between 1 and NumberOfBands, and it increments countOfCommas for each piece that passes. After the loop it compares that counter to NumberOfBands. So the counter is really a count of accepted values, not of commas. The name invites a reader to expect an off-by-one relationship (commas = values − 1) that isn't there. The name tmp also hides that the array holds band numbers.

I'll rename the counter to countOfValues and the split array to bandNums, and touch nothing else. The null check on the split result, the error strings (including the existing "vlaues" typo), and the control flow all stay as they are. I'm deliberately not fixing the typo or restructuring logic here, to keep this a pure rename. All uses sit inside this method, so nothing else needs updating. Existing tests for retmap validation should pass unchanged. A count-mismatch case would confirm that behaviour is identical.